In the AutoStart autoroster window, the settings button and the print button do nothing useful today. The settings button should open the autoroster settings for the current plan, and afterwards the window should show the updated shifts and profiles without being reopened. Print should print both grids. The main grid and the needs grid below it show the same day columns. When the user scrolls sideways, resizes a column or the row headers in one grid, the other should follow, so each day stays lined up with its needs.

AutoStart holds two DataGridViews, DGV and DGVOptal. DGVOptal is the needs grid under DGV, and both use the same day columns. Nothing keeps them in step. Scrolling one sideways or dragging a column border leaves the other where it was, so the days stop lining up. Button3 and ButtonPrint have no handlers in this class either. I am adding a "Toolbar and grid sync" region to fix both gaps.

For Button3, I open the opsatning dialog with Plannr modal to the form, inside a Using block so it is disposed. After it closes, I call LoadVagterFromDatabase and LoadProfiler, because the settings may have changed shifts or profiles. I reload whether or not the user saved. A needless reload is cheap and avoids checking a dialog result. ButtonPrint passes both grids to PrintAutoRoster.PrintBothGrids. I still need to confirm that its signature takes both grids.

For syncing, I use one handler per event and wire it to both grids. "Other" is whichever grid did not raise the event, which avoids duplicate code. In Scroll I only act on HorizontalScroll, since the grids have different rows and vertical scrolling must stay independent. Setting a width on the other grid raises ColumnWidthChanged there, which would bounce back. So I only assign when the widths differ, and the echo stops after one round. Row header width uses the same guard. Column counts could differ while the grids are being built, so I check that e.Column.Index is below other.Columns.Count. This assumes the columns line up by index. Tests should check that column widths and horizontal offset propagate both ways, that vertical scroll does not, and that no recursive loop happens.